Some names in the products screen's view model are too terse to read. The price-precision field is `_dp`. The parsed stock value is `q`. The batch item built from an edit is `obj`. The parent ids collected while marking in-stock rows use a loop variable called `v`. Anyone reading the edit-and-publish path has to work out what each one holds. Please rename these so each name says what the value is. Nothing a user sees should change: stock parsing, edit building, the sale warning, publishing and the in-stock marking must all behave exactly as before. This is part of a wider readability cleanup across the view models.

ProductsViewModel keeps the shop's price precision in a private int `_dp`, which starts at 3 and is overwritten from `info.PriceDecimals` after the cache info loads. The save path uses several one-letter or generic locals. It parses EditStock with invariant culture into `q` and assigns that to `changes.StockQuantity`. It then builds a JsonObject `obj` via `ProductEdit.Item(item, changes, _dp)`, catching ArgumentException. If `obj` is null it reports "nothing changed". If it is not, it passes `obj` into `RunBuilder.BuildItems` and, when at least one item was applied, into `ProductEdit.Apply`. Earlier, the in-stock pass collects variation parents with a loop variable `v`. The code works. The names are the only problem: `_dp` and `obj` in particular hide what they carry.

I'm choosing plain renames with no restructuring. `_dp` becomes `_priceDecimals`, which mirrors the `PriceDecimals` property it comes from. `q` becomes `quantity`. `obj` becomes `batchItem`, because it is exactly the one element handed to BuildItems as a batch. `v` becomes `parentId`, since it is drawn from `i.ParentId`. I could have pulled the parse or the edit building into helper methods, but that would mix a behaviour-neutral cleanup with structural change and make the result harder to check. I'm keeping the nullable JsonObject declared before the try, since the catch returns early and the null check follows.

The points to watch are the ones where a rename could silently shift meaning. The field keeps its default of 3, so an edit saved before the info load still uses the same precision. There is already a lambda parameter `i` in the surrounding LINQ, and `parentId` does not clash with it. Every use of `_dp` has to be renamed, including the one passed to `ProductEdit.Item`. Otherwise the field and a stale reference would not compile, which at least makes misses loud. The same holds for every use of `obj`, including the collection expression `[batchItem]` and the Apply call after a successful publish.

The same cleanup touches other files. The review view model drops ticket references from comments and renames a misleading local `all` that actually counts in-stock rows to `inStock`. ChangeRow's `C` becomes `Planned`. The image row's `F` becomes `Fill`, so bindings and callers referencing the old property names in XAML or elsewhere need a check. The smoke test's local `asf` becomes `Shot`. None of those affect this file's logic, but the build must be green across all of them together.

Because nothing behavioural changes, there is no new test to write. What existing coverage should confirm is that saving an edit still parses stock with invariant culture. It should still report "nothing changed" when the edit yields no item, still prompt before dropping a sale, and still apply the item locally only after a publish that reports an applied item. The products list should still mark variable parents as in stock when any of their variations has stock.